When a user closes a listing form while its report is still printing, the print thread's completion callback still tries to restore the print button on the UI thread. Across the print forms, this guard is copied by hand, and the copies differ: some check whether the form is already disposed first and some don't. The wanted outcome is one consistent rule for every print form: once the form is gone, the callback does nothing and the process keeps running.

In this form there are two places that restore btnImpresora from the print thread. One is the "no records" path, and the other is frmListado_reporteCuentaCorrienteImpreso. Each one wraps Invoke in an inline try that swallows ObjectDisposedException and InvalidOperationException. Unlike the pedidos and remitos forms, neither checks IsDisposed or IsHandleCreated before calling Invoke. The same one-line pattern is pasted into many forms, each with its own variations. My plan is to move the guard into the shared base form as a protected helper, InvokeSiAbierto(MethodInvoker). It returns early when the form is disposed or has no handle, and it still catches both exceptions, because the form can close between the check and the Invoke call. Every call site then becomes a single call that passes the delegate or method group. I could add the IsDisposed check to each site by hand, but that would keep the duplication that already produced the inconsistency.

The behaviour on the live-form path has to stay the same. Invoke still blocks until the button is restored, and only after that do the MessageBox calls run. When the form is closed, those messages still appear, because they sit outside the guarded block. I'm leaving that as it is. Every other form that uses the pattern, including the ones not covered here, also needs to switch to the helper. A test should close the form during printing and check that the callback returns without throwing. A second test should check that on an open form the button text, padding and enabled state are restored.